The query-definition parser given to the user-id/item-id item attribute SQL generator should process query_items_xpath in query items, the way the registration comment intends. Today the setting that enables this is applied to the MAC policy properties provider instead, so the parser probably runs with its default. Derived-relationship SQL that depends on query_items_xpath may then come out wrong.

In the registration of UserIdItemIdItemAttributeSqlGenerator, the ResolvedParameter for QueryDefinitionParser builds a new MacPolicyPropertiesProvider from ICacheProperties, IXProperties and ICachePermissions. The object initializer setting EnableQueryItemsXPathOnQueryItemProcessing = true sits right after the provider's constructor call, inside the parser's argument list. So the flag goes to the provider, and the parser that wraps it keeps its default. The comment even says this, though the intent is for the parser to carry the flag. The cause is a misplaced closing parenthesis. I close the provider and the parser constructor calls first, then apply the initializer to the QueryDefinitionParser, and I reword the comment to say that the parser over the provider has the flag turned on.

The registration for AttributeDefinitionValidation should keep the parser's default, and I leave it alone. I still need to check whether MacPolicyPropertiesProvider itself reads a property of that name, in which case something else may depend on it. A test should resolve IUserIdItemIdItemAttributeSqlGenerator from the container and confirm that its injected parser has EnableQueryItemsXPathOnQueryItemProcessing set to true.